Deleting a playlist is unreliable. Pressing a row's delete button can throw when the set list maker panel is inactive. Confirming a delete after the list has been rebuilt can also error or act on the wrong id, because stale rows still answer the shared confirm button. Confirming should delete exactly the chosen playlist, with no errors.

When a row's delete button is pressed, the row stores its id in the shared ConfirmButton's plId. It then calls RidAll on SetListMaker through FindObjectOfType without includeInactive. The next two calls on that same object already pass true. So if the panel is inactive, the first lookup probably returns null and throws before the others run. Passing true there matches its neighbours.

RemoveList is attached as a listener on the one shared confirm button. Rows that RedoList rebuilds are destroyed, but their listeners probably remain, so one click runs RemoveList on destroyed components. Unity's overloaded null check catches that, so I return early when this == null. That is simpler than tracking and unhooking listeners on every rebuild. Any still-live row that handles the click afterwards reads plId fresh at the top of RemoveList. It does not keep an earlier value, as the current comment claims. Resetting plId to 0 after the rewrite therefore makes later handlers work with 0 instead of the chosen id. I drop the reset, since every delete press sets plId again anyway. A test should show that deleting after a rebuild throws nothing and removes only the chosen entry, and that deleting works while SetListMaker is inactive.